The scene setup for the game's entry object lives entirely inside Main, mixed with running the frame loop and printing the result. Because of this, a test cannot build the same main scene and then step the loop on its own terms. We want tests to reuse the exact scene wiring that Main uses, so that first-start behaviour can be checked without copying it.

Main parses a frame count from args, defaulting to 300. It creates the UI Root, the Logo and LiBaoView children, and an inactive God object carrying a GodBLL whose fields get assigned, including a new GameMain object. It then activates God, runs EngineLoop.RunFrames, and prints the frame count, time and GodBLL.gameState. A test that only wants the scene would have to copy all of that wiring or run all of Main. I'll move the scene building into a public static method that returns the GodBLL. Main then calls it, runs the frames and prints as it does now. Returning the component lets a test check that GodBLL.ins is the same instance. The object still stays inactive until its fields are set, so Awake sees a loaded scene.

The test should build the scene and run a few frames. It should then assert on the state first start sets up: the singleton, publicData, teach mode, the saved version in PlayerPrefs and the stage array length. Start probably also loads a main menu prefab that isn't present. The test should pin that the loop keeps going anyway, which means the frame count equals the frames run.